The code that builds the symbol child nodes decides whether to add the "BitNo" and "Length" nodes by testing the symbol's DataType against bare numbers (4 and 0). A reader cannot tell which data types these numbers mean. Related code elsewhere uses magic HRESULTs, access levels and node-id strings in the same way. The checks should name the driver's data types so the intent is clear and stays correct if the numbering is changed.

Right now, after the DBLoadIndex node is set, the code adds a BitNo child only when SymbolInfo.DataType equals 4 and AddressType is EAddressType.Standard. It adds a Length child only when DataType equals 0. From the surrounding logic, 4 is the single-bit type and 0 is the string type. The driver library already defines these values in CICSDrv.EDataTypeNum_t, as sysByteBin1 and sysChar255Asc. I want to cast DataType to that enum and compare against those members. I could instead add local constants, but that would just copy what the enum already holds, and the copy could drift from the driver's numbering. Casting keeps the comparison tied to the driver. If DataType's type is no wider than the enum's underlying type, the cast leaves the comparison result as it is now, provided the enum members really equal 4 and 0. I still need to check that in the enum before relying on it.

This belongs to a wider cleanup. The E_HANDLE and S_OK HResult checks, AccessLevel = 1, and the "SOLNENIA-Server" root id are getting the same treatment in other files, so this file follows along. Nothing should change at runtime. A test should confirm that a Standard bit symbol still gets BitNo, that a string symbol still gets Length, and that other types get neither.